The shared SQL helper that the Sila Web code uses for its scalar, command and exec calls is being moved to a new class name. This worker still calls it through the old `SilaStoreRepository` name. Once the old name is gone, this file probably stops compiling, along with the other web services that use it. Every call site here should use the helper's new name, and the worker should behave exactly as before: the same wake check, lease claim, heartbeat, housekeeping, lease release and renewal. The rename matters only if the project keeps building with one consistent name.

This worker goes through `SilaStoreRepository` for all of its database work. In the wake check it calls `Scalar` to read `COL_LENGTH` for the optional `WakeRequestedUtc` column. It caches that result in `wakeColumnReady` as -1, 0 or 1, and then reads the flag through `sp_executesql`. The tick uses `Cmd` for the atomic lease claim on `sila_web.WorkerLease` and again for the heartbeat. The heartbeat stamps Machine, ProcessKind and LastCycleUtc and clears the wake flag. The tick also uses `Exec` to stamp `LastWorkerUtc`, to purge old login attempts, sessions and `pos.preview` requests, and to publish LastState and release the lease in the `Finally`. `Renew` uses `Cmd` to extend the lease only while the token matches, the lease has not expired, and the service is still enabled.

The helper's class is now called `VelratoStoreRepository`, so every reference to the old name has to point at it. The method names stay as they are, `Scalar`, `Cmd` and `Exec`, and so does the calling shape: connection, transaction (`Nothing` here), SQL text, then name/value parameter pairs. So the edit here is purely a change of qualifier. None of the SQL strings, parameter names or values changes. The return handling stays the same too: the `IsDBNull` test, `ExecuteNonQuery() <> 1`, and `Convert.ToInt32` on the heartbeat scalar.

The code suggests a couple of shortcuts. One is a VB `Imports` alias that maps the old name onto the new class. Another is a thin `SilaStoreRepository` shim that forwards to the new class. Either would make this file compile without touching any call sites. I'd rather not keep two names for one helper, though. A shim would quietly survive, and new code would go on using the stale name. Renaming the call sites directly keeps a single name across the project.

The edge cases are all about not changing behaviour by accident. The lease claim has to stay one conditional UPDATE, checked for exactly one affected row. The heartbeat must still return 0 when either optional column is missing, because that value is fed back into `wakeColumnReady`. The `Finally` still has to write LastState, truncated to 300 characters, before it nulls Token and UntilUtc under the same token. `Renew` still has to throw `OperationCanceledException` when its update does not hit exactly one row. Because only the qualifier changes, I also need to make sure no call slips to a different overload. That depends on the new class exposing the same signatures, and I should confirm that where the class is defined.

This file is not the only caller. The assistant worker's `IsInstalled`, heartbeat and quota snapshot, the print job claim and housekeeping, and the sync center's admin check and readiness checks all use the same helper and need the same change. I still need to search the whole solution for any remaining `SilaStoreRepository` references. That includes other partial classes of `SilaWebPrints`, desktop settings screens and headless hosting code, so that nothing keeps pointing at the retired name. The other `Sila*` types used here, such as `SilaWebSeats`, `SilaWebAvailability` and `SilaHeadlessCompanyHost`, are not part of this rename and stay as they are.

For verification, the main check is that the solution builds with no reference left to the old class. Beyond that, tests against a database should pin down that a tick can still claim a free lease and refuses when another token holds an unexpired one. They should show that the heartbeat clears `WakeRequestedUtc` and that `Renew` cancels once the service is disabled. They should also cover the case where the optional wake column is missing: the wake check should return False and the heartbeat should report 0, so the rename leaves the lease and wake logic unchanged.